The currency converter has three problems. First, it takes malformed amounts such as "12.5.3" as valid and tries to convert them. Second, "Remove" asks for confirmation but then leaves the selected currency pairs on the list. Third, when the online rate lookup fails it does so silently, so the user sees stale figures and no explanation. Each of these should behave as users expect, and the tests should cover them.

The amount check uses the regex ^\d+([\.\d].{1,5})?$. After the leading digits it accepts any 2 to 6 characters whose first is a dot or a digit, so "12.5.3" passes and reaches Convert.ToDouble. I'll tighten it to digits, then optionally one dot and up to five digits, and update the summary comment so it names "12.5.3" as rejected. The remove handler confirms with the user and then only calls SelectedItems.Clear(), which deselects the rows but never deletes them. The fix is to remove SelectedItems[0] from Items in a loop until nothing is selected. I won't iterate over the live selection collection, because removing items while walking it is fragile. In the go handler, the empty catch around GetCurrencyData discards the exception. It should show ex.Message through NewMessageBox and leave the columns untouched.

For tests, I'll extend the invalid-amount case: with "12.5.3" in the amount box, clicking go should leave the list empty. I'll also add a removal test that starts from a fresh database, adds US Dollar and then Euro, selects the first row, answers yes, clicks remove, and checks that only "EUR" remains in SubItems[1]. Comparing that column needs System.Linq.